The shared WPF UI library's namespace is moving from CNI_WPF_UI to NORMETO_WPF_UI. The SupplierType members are also being renamed to Lab, Manufacturer and Vendor, and the admin call for manufacturers is being renamed. The suppliers view model still uses the old names, so it no longer builds. It needs to compile against the new names and keep showing the same titles and supplier lists for labs, manufacturers and vendors.

This view model imports CNI_WPF_UI, CNI_WPF_UI.Method_Classes and CNI_WPF_UI.ViewModels. It switches on SupplierType in two places. The first sets Title to "Labs", "Manufacturers", "Vendors", or "Suppliers" by default. The second fills supplierStrings from Admin.getLabs, Admin.getCniManufacturers or Admin.getVens. The library namespace is now NORMETO_WPF_UI, and ViewModelBase and RelayCommand probably live under it now. The enum members are now PascalCase, and the manufacturer lookup has dropped its "Cni" prefix. So every one of these references has to be updated.

I will keep this to renames only. Keeping a compatibility alias for the old namespace would look like a shortcut. But other files already import NORMETO_WPF_UI directly, so an alias would just leave two spellings in use. The switch behaviour stays as it is. The first switch keeps its default case. The loading switch still has no default, so supplierStrings stays null for any other value, and the existing null check handles that. Other files that use SupplierType's lowercase members or getCniManufacturers probably need the same edit; I should search for them. A test should confirm that each of the three types gives the expected Title and calls the right Admin method, and that any other value falls back to "Suppliers".